Several methods put a value into a local variable only to return it on the next line. In this file that happens where the NHibernate session factory is built and where the compiled entity mappings are produced. The extra locals add noise without adding meaning. The methods should return the expression directly and behave exactly as they do now.

Right now the session factory builder calls SchemaMetadataUpdater.QuoteTableAndColumns(config), then stores config.BuildSessionFactory() in sessionFactory and returns it. The mapping method adds every concrete IEntityMap type from the assembly, stores mapper.CompileMappingForAllExplicitlyAddedEntities() in an HbmMapping local called mappings, and returns that. Neither local is used for anything else, so neither adds clarity. The same cleanup is being applied across the codebase, including the socket translator calls made under connectionLock and the base-address parsing. Keeping the style consistent matters more than any one instance.

Returning directly keeps the evaluation order and any exceptions the same, because QuoteTableAndColumns still runs before BuildSessionFactory. Dropping the explicit HbmMapping type on the local is harmless as long as the method's declared return type is HbmMapping; I should check that signature. No behaviour changes, so there is no new test to write. The existing tests that build the session factory and initialize data through InitializeDatabaseData should keep passing as they are.